The TaskAssignment cache keeps the very object a caller passes in when one is inserted or updated. If the caller changes that object later, the cached copy silently changes too, so cached data no longer matches the database. The cache should hold its own independent copy.

Today, when UseDictionary is on, the insert path adds the caller's TaskAssignment straight into the per-connection dictionary if the ID is not already there. The update path overwrites the existing entry with the same reference. So the cache and the caller share one instance. Any edit the caller makes after saving, even one never written back, leaks into what every later reader of the cache sees. The fix is to store entity.Clone() in both places.

I am cloning on write and not on read, because the write paths are the two places where the caller's reference enters the cache. Read paths probably need a separate look. The same aliasing exists in the Punch, PunchEntry, ShiftAssignment, ShiftRequirement, TimeOffRequest, TimeOffSchedule, Location, Definition and DatabaseUpdateLog caches, so they get the same treatment. Clone probably needs to be deep enough that child collections are not shared; that is worth checking per type.

A test should insert an entity, mutate the caller's object, and assert the cached entry is unchanged. It should do the same after an update.